Two event handlers in the main form have names that say nothing about what they do: the copy-to-clipboard menu handler is toolStripMenuItem4_Click, and the timer handler is timer2_Tick_1. The names should match the controls they serve so the code reads clearly, and the tests should keep passing.

Right now the "Copy to clipboard" item, tsmCopy2Clipboard, has its Click wired to toolStripMenuItem4_Click. That name probably dates from before the menu item got a proper name. timer2's Tick goes to timer2_Tick_1, and the "_1" suffix serves no purpose. I'll rename the handlers to tsmCopy2Clipboard_Click and timer2_Tick, following the usual control_Event pattern. I'll also update the two event subscriptions in the designer code, because the build breaks if a subscription points at the old name. The method bodies stay as they are.

The test class calls these private handlers by name through its Call helper, which probably uses reflection. A stale name would therefore not fail at compile time. It would only fail at runtime, so every string has to be updated. The two "timer2_Tick_1" calls in the disconnected-row tests become "timer2_Tick", and the clipboard test calls "tsmCopy2Clipboard_Click". Those tests already check that gray rows are removed and that the clipboard text is correct, so the behaviour under the new names stays covered. I should still search for any other reference to the old names.